The agent's local database entities no longer build cleanly against the data-annotations assemblies we now target. `ADCLastModified` is excluded with a `NotMapped` attribute from a namespace that does not provide it. The enum-typed convenience properties have no exclusion at all: `Type`, `ActionType`, `OverwriteAction`, `ProgressType`, `FolderActionType` and the others like them. An enum-aware mapper would treat each of them as its own column next to the integer it wraps. Each of these properties should stay a pure in-memory view over its stored integer, so the schema and existing rows keep their meaning.

Today these entity classes pair a stored integer with a typed view over it. `FileHistoryID` backs `Type`, `Action` backs `ActionType`, `OverwriteActionImpl` backs `OverwriteAction`, `Status` backs `ProgressType`, and the same pattern holds for `UploadSnapshot_Action`, `KeepAnnotations`, `FolderAction`, `DuplicateAction` and `ProgressStatus`. Each wrapper only casts in its getter and setter. The doc comment on `Type` already states the intent: it is not a separate column. Nothing in the class enforces that, though. Only `ADCLastModified` carries a mapping exclusion, and it uses `System.ComponentModel.DataAnnotations.NotMapped`.

The cause is probably the move to a newer data-access stack. Other changes around the agent are being adjusted too: the connectivity failure checks now compare against `ConnectivityFailure.None`, and the DAV request parameter gains new constructors. In the data-annotations assembly we reference, `NotMapped` lives under the `Schema` sub-namespace, so the existing attribute on `ADCLastModified` does not resolve. The bigger risk is enum support. A mapper that maps enum properties by convention would see `FileHistoryType`, `FileAction`, `DuplicacteFileOption` and the rest as mappable. It would then expect columns such as `Type` or `ActionType` that the stored tables do not have, or would try to create them. That gives either query failures or a schema that splits one value across two columns.

I am going to mark every enum wrapper with the fully qualified `System.ComponentModel.DataAnnotations.Schema.NotMapped`, and correct the namespace on `ADCLastModified` to match. I write the namespace out in full, as the existing attribute already does, rather than adding a using directive. That keeps the change local to each property and avoids any clash with other names in the file. A second approach would be to let the enums map directly and drop the integer fields. That would rename columns, need a migration, and break every caller that reads the integers. Another option is to ignore these properties in the context's model configuration. That moves the knowledge away from the property whose comment describes it. It is also easy to miss when a new wrapper is added, so I keep the attribute on the property.

Edge cases mostly concern stored data. As the comment on `Type` warns, the enum values still define what stored integers mean. Keeping the integers as the only mapped members means rows already stored read back unchanged. Unknown integers still cast to an unnamed enum value instead of failing, because the casts stay as they are. `ADCLastModified` has real logic in its getter, so it must stay excluded as well; it is not just a cast. The wrappers keep their setters, so code that assigns through the enum still updates the backing integer.

Beyond this class, other entities probably follow the same int-plus-enum pattern and still need a look for missing exclusions. I also need to check the context configuration for any existing ignores on these names that would now be redundant or conflicting. Anything that queries by a wrapper property in a LINQ-to-database expression needs a look too. Once the wrapper is unmapped, such a query cannot be translated and has to filter on the integer instead.

A test should build the model and assert that none of the wrapper properties, nor `ADCLastModified`, appear as mapped columns, while the backing integers do. A second test should save an entity through the enum setter, reload it, and check that both the integer and the enum view come back equal. That pins the round trip and shows that no extra column is written.